The background run loop signals the UI with a negative progress value built from the run number. When the run number is zero, the signal collapses to zero, the UI never clears the wait flag, and the worker hangs. The "run/maxruns" counter should update reliably for every run.

Right now the worker sets script_wait, calls bw.ReportProgress(-run), and spins until the UI side clears the flag. The progress handler probably reads the percentage into mm and, in the mm < 0 branch, writes (mm * -1) + "/" + maxruns into myTextBox1La and clears script_wait. Putting the run number into the sign of the percentage works only if run is never zero. If run can be 0, and I still need to check where it starts, -0 is 0, the mm < 0 branch is skipped, and the Sleep(200) loop never ends. Overloading the percentage this way is fragile in any case.

I'll always report -1 as the marker and pass run as the UserState. The handler's mm < 0 test still fires, and the label shows args.UserState when it is set. Otherwise it falls back to mm * -1, so any other caller that still sends a bare negative percentage keeps working. A test should cover run equal to 0 and check that the label reads "0/maxruns" and that the wait is released.